The raycasts that drive auto-fire and missile lock-on in AtacarEnemigo use opaque decimal layer masks (44040192 and 10485760). Nobody can tell which layers they hit or why the two masks differ without doing the arithmetic. I want the masks written so the targeted layers are obvious, with targeting behaviour left exactly as it is.

Today the auto-fire raycast in the `!misilDisparado` branch uses 44040192, and the gamepad lock-on raycast under `cabina.usarMando` uses 10485760. Breaking these into powers of two, 44040192 is bits 21, 23 and 25 set, and 10485760 is bits 21 and 23. So the lock-on path deliberately leaves out layer 25. That difference is real and has to survive. Writing each mask as an OR of `1 << n` keeps the values bit-for-bit identical while making the layers and the one-layer gap readable at a glance.

I could use `LayerMask.GetMask` with layer names, but that depends on names in project settings I would have to confirm, and a rename would silently break the lookup. I could also expose a serialized `LayerMask`, but that needs inspector setup on every instance. Both are bigger changes than this calls for. Shift expressions are compile-time constants, so nothing else has to change. A check only needs to confirm each new expression equals its old decimal value, and that lock-on still ignores layer 25 with a gamepad.